Removing an item from this control's collection sometimes takes out the wrong entry or fails: the removal is keyed to an index captured before the asynchronous step, so it can be stale by the time it runs. The confirmed item itself should be removed.

Right now, once OnCanRemove approves, the method awaits Task.Run(() => Remove(index)) and then raises OnRemoveIt. The index was captured earlier. Between that moment and when the background task actually calls Remove, the collection can change: another insert or removal shifts positions. Then the wrong element goes, or the index falls out of range. The item reference is already in hand, so the stable key is the item, not its position.

I'll add a helper that takes the item. It marshals onto the application dispatcher when CheckAccess says it is off the UI thread, calling itself through Dispatcher.Invoke. Then, on the UI thread, it looks up IndexOf(item) fresh and calls the existing Remove(int) only if the result is zero or greater. So an item that was already gone is a no-op. One open point: OnRemoveIt still fires after the task even when nothing was removed, which probably needs a look. A test should remove an item after the list has shifted and check that exactly that item disappears.